Module element locations print as bare numbers joined by colons, such as "X:1:2:3". A reader can't tell which number is the unit, which is the slot and which is the data interface. Each number in the printed form should carry a short label, so logs and displays show the location plainly.

Today the base element's ToString gives "None" for NONE. Otherwise it joins ConnectUnit and UnitNo with a colon. The derived classes each call base.ToString() and add ":" plus their own number, SlotNo and then DataIF. So a full location reads as the connect unit followed by three numbers in a row, and the position of each number is the only clue to its meaning. The fix is to put a word before each number at the place where it is printed: "Unit", "Slot" and "Data". The chain of base.ToString() calls stays as it is, so every level gains its label and the NONE case still prints "None".

Any code that parses these strings or compares them to fixed text would break. Places that display or match them still need a look. A test should check the printed form at each level, and that NONE still gives "None".